The server-backed table presentation class no longer matches the interfaces it claims to implement. Those contracts were revised: the path query returns member specification instances, the presentation-of-logic query takes a model element as its reference, the transitive-down query no longer takes a containment kind, and the copy-format dialog init returns the profile-content result. The table class still has the old shapes and still derives straight from the plain server id base, not from the shared presentation-context implementation. Bring it back in line so the API builds and tables behave like the other presentation contexts.

PRTableImpl currently derives directly from SrvId and implements a long list of interfaces. It does that by forwarding each member to a static helper such as ELNamespaceAsgnAbleImpl, PRPresElementImpl, ELContainerAbleImpl or MMFormatAbleImpl. Several of those members no longer fit. GetPath still returns a list of ARG_MemberSpecification. GetPresentationOfLogic takes only behaviour flags. GetSelfAndOwnedElementTransitiveDown still takes a nullable K_CONTASGN kind. GetCopyFormatDlgInit returns ARG_CopyFormatDlgInitOut. The Visibility setter calls VisibilityImpl with a value argument, so it relies on the getter's helper name taking a second parameter.

The cause is a revision of the interface contracts and their helpers that this class has not followed. The sibling document classes, DGDocuRootImpl, DGSpecialChapterImpl and DGDiffStructureRootImpl, are being moved the same way. They drop the kind argument from the transitive-down query. They switch GetPath to ARG_MemberSpecificationInstance and route the Visibility setter through ELNamespaceAsgnAbleImpl.SetVisibilityImpl. They also stop deriving from SrvId and derive from the intermediate impl for their family. For a table, that intermediate impl is PRPresContextImpl. PRTableImpl already uses it as a static helper for GetOwnedPresContent, and PRTable is listed as a PRPresContext.

I'll keep the existing forwarding style and not rewrite these members. Every member stays a one-line delegation to the shared static helper, with only the signature and the helper call updated. I'll apply the same renames and signature changes as the sibling classes so all implementations stay uniform. The setter goes through SetVisibilityImpl, so reading and writing use separate helper entry points. GetPresentationOfLogic takes an MEModelElement refObj and passes it straight through to PRPresElementImpl.GetPresentationOfLogicImpl. GetCopyFormatDlgInit keeps its name and MMProfile parameter but returns ARG_CopyProfileContentDlgInitOut. I considered trimming the members that PRPresContextImpl might now supply through inheritance. I won't do that here. Which members the base really exposes, and whether they are virtual, still needs a look. Until that is settled, keeping the explicit forwards is the lower-risk choice.

The new base class is the part I trust least. If PRPresContextImpl already declares some of these members publicly, the explicit ones here may hide them and draw compiler warnings, or need new or override. I'll check each overlap. The constructor chain also needs checking: whatever constructor PRTableImpl uses today for SrvId must have a matching constructor on PRPresContextImpl that the server model can still reach. Dropping the kind argument changes behaviour for any caller that used to pass a specific kind to filter the walk. Those callers probably have to filter the results themselves now. I'll search for them.

Callers that still use the old signatures need changing too. That means code that passes no reference element to GetPresentationOfLogic, passes a kind to GetSelfAndOwnedElementTransitiveDown, or consumes GetPath or GetCopyFormatDlgInit results as the old types. The other presentation impl classes that implement PRPresElement, ELNamespaceAsgnAble or MMFormatAble probably need the same adjustments and should be checked as well.

A test should first pin down that PRTableImpl compiles against the current interfaces and can be used as a PRPresContext. Then it should check four things. Setting Visibility on a table reaches the server and reads back the same value through the getter. GetPath returns member specification instances for a table nested inside a known namespace. GetPresentationOfLogic passes its model element through, so different reference elements can yield different results. GetSelfAndOwnedElementTransitiveDown without a kind still includes the table itself alongside its owned elements.